In the screenshot-saving code, the local variable holding the gallery file name is called `curDateTime`. It is really the full file name ("Screenshot_" plus timestamp plus ".png"). The misleading name makes the code harder to read and maintain, so it should say what the value actually is.

After the base64 padding fix-up and the decode via `System.Convert.FromBase64String`, the code builds a string with `string.Format("Screenshot_{0}.png", ...)` using the current time formatted as "yyyy-MM-dd_HH-mm-ss". It passes that string to `NativeGallery.SaveImageToGallery` as the file name argument, with "ScreenShots" as the album. The variable is named `curDateTime`, which suggests a timestamp value, but it holds a complete file name with prefix and extension. A reader could easily mistake it for the raw date string.

I'm renaming it to `fileName` to match how it is used. Behaviour stays identical: same format string, same arguments, same null callback. The variable is local to this block, so only its declaration and its one use in the `SaveImageToGallery` call need updating. A manual check that screenshots still land in the gallery with the same names is enough.